After searching the business list by date or by subject, moving to another page of the grid drops the search results: the next page no longer reflects the filter the user applied. Paging should keep showing the results of whichever search was last run, so that users can browse long filtered lists.

Right now grvBusinesses_PageIndexChanging sets the new PageIndex and calls DataBind without giving the grid a DataSource. The two search handlers, btnSearchByDate_Click and btnSearchBySubject_Click, bind the results of bus.GetBusinessesBySearch only for that one postback. A GridView does not keep its data source across postbacks, so on the next page the grid binds whatever Page_Load supplies, probably the unfiltered list, or nothing at all. The page needs to remember which search is active so the paging handler can run the same query again. I'll have each search button record its mode ("date" or "subject") in ViewState, and have the paging handler check that mode and call the matching GetBusinessesBySearch overload with the current control values and Session["userid"]. ViewState keeps the mode for each page instance rather than sharing it across users. The role and plan list pages are getting the same treatment.

There is one edge case. The query reads DdlYear, DdlMonth, DdlDay or subject.Text again at paging time, so if the user edits those fields without searching, the next page uses the edited values. When no search has been run, the handler still binds without a DataSource, just as before. The role page adds an explicit fallback for that case, so I should check whether Page_Load already covers it here. A test should run a date search and a subject search that each return more than one page, move to page two, and confirm that the rows still match the filter.